The web server's response dispatcher only knows the login-scene calls. The exploration calls from the lobby and play scenes get no handling: unlocking a map, starting an exploration, exiting it, and buying a resurrection. When one of them succeeds, nothing updates the player's gold, rubies or the explorer's state, and the scene is never told the call finished. When one fails, only the generic code-and-fail-type popup appears. These responses should update the managers and hand control back to the lobby or play scene, on success and on failure, so the map select and exploration flow works end to end.

Today the success switch and the fail switch in WebServer handle only the login-scene apis, such as "user/updateCountryCode". They reach their scene through GetLoginWebRequest, which finds "SceneController" and pulls the LoginScene_Controller's request object. Any other api falls through. A failure hits the default branch and opens an ok panel with SubUtill.GetApiCode plus the fail type. On success nothing is done, so a completed "explore/unlockMap", "explore/start", "explore/exit" or "explore/resurrection" leaves the client's state untouched and its scene waiting.

I'll add a case for each of the four apis in both switches, following the login pattern. The heavy parsing stays in the managers. MapManager.ParseUnlockMapData takes the original request dictionary, and CharacterManager.ParseExploreStart and ParseExploreExit take the response and that dictionary, since the exit parsing reads characterSrl, killMonsterIds, isClear and isWatchableAd from it. The small scalar updates I do inline: gold after an unlock, and ruby and pay_ruby after a resurrection, through PlayerManager's setters. Then the right scene gets its Complete or Fail call. For that I need two more accessors shaped like the login one, GetLobbyWebRequest and GetPlayWebRequest, each reading the request object off that scene's controller. Unlock and start belong to the lobby; exit and resurrection belong to the play scene. LobbyScene_WebRequest and PlayScene_WebRequest have to expose the matching Complete and Fail methods, and the controllers have to expose m_pLobbyWebRequest and m_pPlayWebRequest. I still need to check those exist with these names.

Each accessor assumes the active SceneController carries the matching controller. A late response after a scene change would hit a null component, which is the same risk the login accessor already has. I'll leave that as it is rather than guard only the new ones. A test should pin down the routing: a successful exit updates gold, ruby and the explorer, then calls ExploreExitComplete on the play scene. A failed unlock reaches UnlockMapFail and not the generic popup.